The main scene tests build the scripted input for a won round of the `--game` mode in two places, and each test writes its own local copy of the same string: a short wait, then ten presses of key A. If the timing or the number of presses for a win changes, both copies have to be found and kept in step, and they can drift apart without anyone noticing. I want a single shared description of a won round that both tests use. The scripted input they send should stay exactly the same as it is now.

Right now `FiveWinsStartTheEndingAndSnackTimeThenANewSession` builds a local `round` from "wait 1.7;" plus ten "key A;" and then appends "wait 4.4;". The escape test later in the class builds its own `round` from the same wait and the same ten presses, without the trailing wait. It appends "wait 4.4;" itself for the first four rounds and uses the bare round for the fifth, so it can press Escape partway through the ending. The core of a win is written twice.

I'll lift the shared part into a static readonly field `Win` on the class, next to the existing `Start` constant. It holds the win up to its last press and nothing after it. I leave the trailing "wait 4.4;" out of it because the escape test needs the fifth round without that pause. Using the longer form would force that test to trim it back off. Each call site then adds the pause where it needs it. It has to be a static readonly field and not a const, because it is built with `string.Concat` and `Enumerable.Repeat`. A short doc comment explains that it is a round of --game N won by key A, one success step a press.

The strings passed to `HostRun` must come out identical to the ones built today, so no timing or assertion moves. The existing assertions are enough to check this. No new test is needed, since the behaviour under test does not change.